In the inventory tests, the cancelled-order scenario repeats by hand the steps for searching an order by reference and ticking its row, because the existing helper always reloads the orders list first. I want that scenario to reuse the shared helper while still acting on the confirmed address. Then order lookup lives in one place and the test reads like the others.

The `Orden` helper currently always calls `web.Get("FH_OrdenReubicacionCab.aspx")`. It then posts the reference into `Ed_BuscarOrden` with `imgBuscaOrden!` and returns the row's checkbox name paired with "on". The cancellation test needs to stay on the address it reached after `Confirma` (the ?do= one). So it can't use the helper, and it copies the same search post plus a `Fila(web, cancelled)` lookup inline. The copy is harmless, but if the search or ticking ever changes, the test and helper will drift apart.

I'll add a `bool abre = true` parameter to `Orden`. It guards the initial Get, so every existing caller keeps its behaviour without being touched. The cancellation test then calls `Orden(web, cancelled, false)` and feeds the returned pair straight into the post with `imgEntradaInventario!`. That is what the inline lines did, so the test still sees the same posts on the same address. A separate helper that skips the navigation would duplicate the search again, so a default parameter is the smaller change. The summary comment needs updating to mention the flag. The test's assertion, that the order shows `|PENDIENTE|` after the final search, stays as is.